The exam record manager has no way to tell the display when to show the QC score (quality review) button, or when its scoring label changes. It also cannot hold the exam record opened from a chat, which should be shown when no record is selected. These are needed so the display can offer quality review and show chat-opened exams.

Today the exam record manager interface exposes SelectedExamRecord, the filter and the record list. It has nothing for quality review and nothing for an exam reached through a chat. I am adding two plain EventHandler events to the interface. In both, the sender carries the payload as a boxed bool, with no custom EventArgs, and a comment documents that. The first says whether the QC score command is shown. The second tells the display to change the command's description. I am also adding a string id and an ExamRecord for the record a chat opened. Both stay separate from SelectedExamRecord, so a chat-opened exam never disturbs the user's real selection.

The Lorvizo manager has to implement all four members. That can be simple auto-properties and field-like events. Raising the events and reading the chat record probably happens in the display and chat code, which still needs a look. The odd casing of examRecordOfChat and the spelling "Discription" should probably match what callers already expect. A test should check that subscribers receive the bool sender. It should also check that setting the chat record leaves SelectedExamRecord untouched.